Stopping playback can hang when the preview is in a mode other than Import or Encode. A run that bails out early can also leave playback marked as still playing. Frames get a second watermark when a watermark handler is attached. Stopping should return promptly, the state should stay accurate, and each cached frame should carry exactly one watermark.

Right now the stop path pulses playLock and then always blocks on Monitor.Wait(playbackStopLock), expecting the player to pulse back. According to the player's behaviour, it only plays back in PreviewMode.Import and PreviewMode.Encode. In any other mode it returns without going through StopPlayback, so nothing ever pulses playbackStopLock and the caller waits forever. I'd rather skip the wait for those modes than add a timeout. The mode tells us up front that no pulse will come, and a timeout would only hide the mismatch. Separately, the playback routine has an else branch that returns early without clearing playing. A later start or stop probably trusts that flag, so I reset it there.

CacheFilteredFrame always calls ApplyWartermarkFrame. The bitmap wraps the frame buffer, so a watermark already drawn by a FrameFilteredForWatermark subscriber gets drawn again on the same data. I apply it only when no handler is attached. Tests should cover several cases: stopping in a non-Import, non-Encode mode returns without blocking; playing is false after the early-return path; and a cached frame carries a single watermark, both with and without the handler.